Signature and initials sync can lose a user's edits. If the user changes their signature or initials while a profile download or an upload is still running, the finished sync can overwrite the new local value or mark it as already uploaded. Local unsynced edits should always survive a sync and still be uploaded later.

The download path awaits the "profile" call from "AccountService" and then copies the server's Signature and Initials into settings. That settings object can predate the await, so anything the user saved in the meantime is replaced with server data. The upload path reads settings once, uploads signature and initials separately, clears each SignatureUpdatedDate or InitialsUpdatedDate on success, and then writes that whole snapshot back with OverwriteUserSettings. An edit made during the upload is lost, and a cleared date can hide a newer change that was never sent.

For the download, I re-read settings after the await. If either date is set, there are pending local edits, so I return 0 and skip the overwrite. For the upload, I record both dates before uploading. When something changed, I re-read the current settings and clear a date only if my upload cleared it and the stored value still equals the one I recorded, then I save the current object. Simply re-reading and saving would still clear dates for newer edits, so the date comparison is what fixes that. Tests should cover an edit during each kind of sync: the new value and its date must remain, while untouched fields still clear normally.